The date/time text box mishandles two-digit years below 10: entering 00 or 05 gives the years 200 or 205 instead of 2000 or 2005, so a date like 29/02/00 is rejected. The box also does not reliably set its expected text length for the chosen stencil, or run its designer setup, when it is created. Date entry should behave correctly from the moment the control appears, including where date filters are typed.

The two-digit year expansion joins "19" or "20" with CType(yr, String). That works for 24 or 85, but any year under 10 has only one digit, so 0 becomes "200" and 5 becomes "205". The leap-year test then runs on the wrong year: 200 is divisible by 100 but not by 400, so 29 February in year 00 fails even though 2000 is a leap year. Padding with Format(yr, "00") keeps the pivot as it is (above 29 means 19xx, otherwise 20xx) and fixes only the short years. A test should check that 00 becomes 2000, 05 becomes 2005, 29 becomes 2029 and 30 becomes 1930, and that 29/02/00 is accepted.

InitializeStencil sets txtTextLength to 10, 8 or 5 depending on eStencil, but it has no Handles clause, so probably nothing calls it and the length stays unset. I'll make it handle MyBase.HandleCreated, so the length is set once the control exists. It will also handle MyBase.Enter, so a stencil changed after creation takes effect the next time the box gets focus. The class also has no constructor of its own, so InitializeComponent probably never runs; I'll add a New that calls MyBase.New and then InitializeComponent. Callers that create the box in code, such as a date filter dialog, still need a check that they work with this.